Reading the name property of NxClothDesc crashes or corrupts memory instead of returning the descriptor's name. The string belongs to the native descriptor and must stay there. The getter should return a managed copy of the name, or null when no name is set, and leave the native memory alone so the name can be read any number of times.

Right now get_NxClothDesc_name_INVOKE is declared to return String. The default P/Invoke marshaller then treats the returned char pointer as memory it owns. It copies the text and frees the native buffer with CoTaskMemFree. That buffer belongs to the NxClothDesc on the native side, so the free corrupts the heap, and a later read or the descriptor's own cleanup can crash. I could try marshalling attributes on the return value, but none of them stops the runtime from freeing a returned string. The clean fix is to declare the import as returning System.IntPtr. The name getter then copies the text itself with Marshal.PtrToStringAnsi, which never frees the source. I still need to confirm that Marshal resolves in this file, which probably means a using for System.Runtime.InteropServices is already there. The setter stays as it is.

For edge cases, PtrToStringAnsi returns null for IntPtr.Zero, so an unnamed descriptor gives null instead of faulting. A test should set a name, read it back several times in a row, get the same value each time without a crash, and get null when no name was ever set. Other generated getters that return String probably have the same problem and need a look.